A tile animation always plays its range of tiles once and then stops. Some sprites need an animation that keeps cycling, for example a continuous idle effect, and today the only way to get that is awkward workarounds. The steam, lightning and ice-explosion effects must keep playing once and finishing as they do now. Their follow-up actions, such as the cleanup that returns the explosion tiles to the pool, have to keep firing.

Right now the effects build TileAnimation with just a tile range and a duration. The explosion parts also pass a target sprite. Steam plays tiles 18 to 23 over 0.4 s after a 0.15 s DelayTime. Lightning plays 0 to 8 over 0.3 s and is followed by a CallFunc. The explosion base, mid and top each play 0 to 16 at explosionSpeed. Only seq_Base then runs the CallFunc that removes explosionMid and explosionTop from explosionBlendList. These sequences only move on because the animation ends. If any of them repeated, that cleanup would never run and the tiles would never go back to the pool.

I am giving the TileAnimation constructors an explicit argument that picks this behaviour, probably whether the animation repeats. Every existing call site here passes false. I could give the argument a default value so these lines stay as they are. I prefer making it required, so each call site states its intent and nobody gets a repeating animation by accident inside a Sequence that expects it to end.

The TileAnimation class itself still needs its constructors and update logic changed. Any other callers elsewhere in the project also have to be checked and updated, since a required argument will break them. A test should confirm that a one-shot TileAnimation inside a Sequence still finishes and triggers the next action, so the explosion cleanup still runs after the 16-frame base animation. It should also confirm that a repeating one wraps back to its start tile and never reports completion.